In the Word add-in, clicking "Popraw wszystkie błędy interpunkcyjne" in the "Kontrola błędów" pane does not write the missing full stops into the faulty act. Paragraphs such as "2) krzewy" and the § 2 closing sentence should end with their full stop, and no errors should remain afterwards.

The punctuation fix in the provider gathers the changed paragraphs into nodeChanged and writes them back, but the closing mark the error asks for is apparently never placed in TextAfterText. So the error is "fixed" without the character reaching the document. My plan is to take the mark from elem.StructureElem.GetEndChar() and, when the paragraph has no SpecialEndChar and the last TextAfterText range does not already end with that mark, set TextAfterText to a single WordParagraphRange holding it. I leave SpecialEndChar cases alone because they probably have their own handling. I must guard against a null wordParagraph, null or empty TextAfterText, and a last range whose Text is null. Checking EndsWith keeps the mark from being doubled.

Next to the existing tests I add a test that opens Faulty, shows the control pane and clicks the visible button. It asserts that the paragraphs from index 6 onward are exactly "2) krzewy." and "§ 2. Uchwała wchodzi w życie z dniem podjęcia.", and that word.Errors() is empty.